Validating certain URLs can hang or take a very long time. When the input starts like a URL but does not fully match, for example a long host-like run of characters followed by a character the pattern rejects, the check stalls. Such inputs should be rejected quickly, and valid URLs must keep passing.

The check runs `Regex.IsMatch` against `validationPattern` and then matches a second time to extract groups. The host part is `[0-9a-zA-Z]([-.\w]*[0-9a-zA-Z])*`, which is a starred group whose body itself starts with a starred class. A run of letters can be split across iterations in exponentially many ways. So when the overall match fails, the engine backtracks through all of those splits. That is the stall. If I make the group optional instead of repeated, the accepted set stays the same. The alphanumerics are inside `\w`, so any chain of these pieces is already one `[-.\w]*[0-9a-zA-Z]`. A single-character host still matches because the group can be absent. Rewriting the whole validation with `Uri.TryCreate` is a larger change in behaviour than I want here.

The number and order of capture groups do not change. With `?` the second group captures the whole tail rather than only its last piece, so the group extraction after the second match still needs a look. A test should feed `http://` plus a long alphanumeric run ending in a rejected character and check that it returns promptly. It should also confirm that ordinary URLs, URLs with ports and paths, and a one-letter host still match.